The transform reset helper uses world position, so a child of a moved parent snaps to the world origin and no longer sits at its parent's origin. The square root helpers are wrong for values below 1, for example 0.25 does not give 0.5, and they give no clear result for zero or negatives. Both helpers should behave correctly.

ResetTransformation sets transform.position to zero, but it sets rotation and scale through their local forms. For a child object that means it moves to the world origin, not onto its parent. Setting localPosition makes all three properties local. A root object still ends up at zero in world space, so the existing camera assertion keeps passing. A test should parent a child under an object at (4, 5, 6), give the child an offset, reset it, and check that its world position is (4, 5, 6).

Each of the three Newton square-root copies loops `value` times. For 0.25 it runs once and returns 0.625. For a large input it runs far more steps than it needs. I'll use a fixed count of 100, which is plenty when starting from 1. Zero currently returns y = 1, and negatives never iterate, so they return 1 as well. I'll return 0 for zero and NaN for negatives, before the loop. Tests should pin down the results for 2, for 0.25 through both the extension and the static call, for 0, and for -4.